Today the tests only exercise Form1's reading of a precipitation series file on its own. Nothing checks the way a user actually works: opening a project database, adding sub-basins, picking start and end dates, choosing units, then closing with or without keeping changes and reopening. The wanted outcome is tests that cover this end-to-end flow, so regressions in project opening and saving get caught.

Right now LecturaDetalladaTests has its own private constant, Precipitacion, holding a small two-station series. It has the header sections and three monthly rows, and one of those rows is tab-separated. Its tests write it to a temp file and call LecturaDetallada. One test strips the CONFIGTABLA block to check that the file is rejected with one dialog. The new project-level tests need exactly this same series, written as the project's precipitation file and, with "Estacion" swapped for "ETP", as its ETP file. Keeping two copies of the text would let them drift apart.

So I'm moving the constant into a shared Friend module, Proyecto. That module also builds a project: a copy of EvalHid.mdb in a random temp folder, with rows 3 and 4 of APO_ARCHIVOS_SIMULACION pointing at the two series files. In this class I only swap the references to Proyecto.Precipitacion, and the Replace call on it stays as it is. The content doesn't change, so both existing tests should behave the same.

The new tests should pin down several things. Sub-basins and the selected date indices must survive a reopen, and the ETP column names must come from the file. The .bak file must exist while a project is open and be gone after it closes. Answering No must restore the database byte for byte. The chosen unit must be saved in APO_UNIDADES.